Resetting the learn data when the train folder is missing should clear only the label settings. Today it also wipes everything else saved in the onsite parameter file, such as the model name. Users then have to re-enter configuration that was never meant to change.

The label-mode reset builds a brand-new OnsiteCgiJsonData. It narrows the properties to the Model1_label ones, leaving out augmentation as the comment says, and sets those to their CgiDefaultVal. Then it saves the whole object over AiOnsiteParameter.json. So every non-label property, such as Model1_Name, ends up with the constructor default. The augmentation values that are supposedly kept are also really constructor defaults, not the saved values. Writing only the label fields is not an option, because SaveDataToLocalFile overwrites the whole file. The simplest fix is to start from GetOnsiteCgiJsonData() in label mode and keep new OnsiteCgiJsonData() for a full reset. I still need to check what GetOnsiteCgiJsonData returns when the file is missing or unreadable.

The test goes through InitLearnData, which probably reaches the label reset when the train folder is absent. It initialises the parameters and saves a model name "Helmets", label1 stat "TRUE" and augmentation "FALSE". It then deletes DataModelTrainPath and calls InitLearnData. It should pin down four things: stat goes back to "FALSE", augmentation stays "FALSE", the name is still "Helmets", and Websocket_port is still "8098".